The history (remembered-entry) behaviour on the text boxes of the order settings form for purchase and sales invoices is not wanted. Each field on both tabs is set to save and offer past entries, and the two tabs share the same history keys. Entries typed on one tab can therefore turn up as suggestions on the other. Across the application, controls use a wide mix of history modes that nobody relies on. These fields should simply stop recording and offering history, in line with the other forms being brought to the same no-history setting.

The form initialises its order-settings text boxes with HistoryType set to CL.General.HistoyType.SavePat. On the purchase side these are Num3, Num2, Tozihat, Sharh, Type and G4 through G1. On the sales side they are Num3, Num2, Tozihat, Sharh and Type. Each one, except txtSefareshatSodorFaktorKharidG1, also carries a HistoryString. Those keys are FaktorTypeSodorHavaleNum3, FaktorTypeSodorHavaleNum2, FaktorTypeSodorHavaleTozihat, FaktorTypeSodorHavaleSharh and FaktorTypeSodorHavaleG1 to G4. The Kharid and Forush controls with matching roles use the same key, so the two tabs probably read and write one shared history pool. That is the source of the odd cross-suggestions.

The wider picture matters more than this one form. Elsewhere, controls are being moved off Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User, all to the same no-history value. Several of these names look like near-synonyms, such as NotSave, NoHistory and Nothing. I read this as the history modes being normalised to one state and not tuned per control. The consistent move here is the same one: set every affected control on this form to None, with no per-field choice.

I could untangle the shared keys instead, giving the Forush controls their own HistoryString values and keeping SavePat. That fixes the cross-tab leak, but it keeps a feature that is being removed everywhere else. It would also leave this form as the one place with a different history mode. Another option is to blank HistoryString as well. I leave the strings alone. With history off they should be inert, so keeping them keeps the designer edit minimal. This is an assumption: whether the control still uses HistoryString when HistoryType is None needs a look in the control's code. If it does, the strings would have to go too.

The edge cases sit in the designer file itself. Since this is InitializeComponent code, the Windows Forms designer has to reopen the form cleanly with the new value. If the enum is later trimmed so that SavePat no longer exists, any control still carrying it would break compilation. So I have to make sure none on this form are missed. The sales-side G1 to G4 boxes are not among the ones I am editing in the listed hunks. I need to check what HistoryType they carry and bring them in line if they still use SavePat. Everything else stays as it is, including Location, MaxLength of 20, Anchor and AllowDrop, since only the history mode is in scope.

Beyond this form, every other designer file and constructor that assigns a HistoryType gets the same value. That includes runtime assignments in constructors, such as txtNameKalaNew and txtNameHesabNew, and not just designer code. Those two are assigned in code right after InitializeComponent, so a designer-only search would miss them. Any stored history already saved under these keys will probably just sit unused. Whether it should be cleaned up is a separate decision.

A test should open the form, type values into each purchase and sales field, then close and reopen it. No suggestions should appear in any field, and nothing typed on the purchase tab should show up on the sales tab. A build-level check matters as well: no control on this form should still reference SavePat. The form should also open in the designer without errors.